The toolbar for managing course groups shows up on the "Course Group" tab, but the group tree it acts on sits on the "Group" tab. Users have to switch tabs to reach the toolbar. It should appear above the group tree on the "Group" tab, with the tree fully visible below it.

Right now `toolBarCourseGroupList` is added to `tpCourseGroups` next to `CourseTreeView`. `tpGroups` holds only `groupTree`, which sits at (0, 0) and is 860 by 520. The toolbar is probably meant to drive the group tree, so it belongs on `tpGroups`. I'll move the toolbar there by changing which tab page's Controls collection it joins, and leave the toolbar's own settings as they are. A control can only have one parent, so adding it to `tpGroups` instead of `tpCourseGroups` is the whole move.

With the toolbar on `tpGroups`, it would overlap the top of `groupTree` while the tree stays at the origin. So I'll shift `groupTree` down to (0, 42) to leave room and keep its size unchanged. Whether 42 pixels really clears the toolbar, and whether the tree's bottom still fits on the tab page once it is moved down, still needs a check of the toolbar's height and docking. The check is that the toolbar shows on the "Group" tab, the tree's top node is not hidden, and `CourseTreeView` shows alone on the "Course Group" tab.